The tracking-parameter stripper uses single-letter names and says nothing about why a ? after the # is ignored or why kept pairs are not rewritten. Make it readable without changing behaviour, in step with the same cleanup elsewhere in the filter code.

Today Strip finds the first ? and the first # in the url. It returns null when there is no ? or when the # comes before it. Otherwise it splits the text between them on &, drops every pair that Tracking flags, and returns null if nothing was dropped. If something was dropped, it rebuilds the url from the prefix, the kept pairs (or no ? if none are left) and the fragment. The logic is right but hard to follow: q and h say little, and the two key decisions are unexplained. I will rename the locals to full words and add two short comments. One says that a ? inside the fragment, as in #/search?q=x, belongs to the page. The other says that kept pairs go back exactly as written.

I am deliberately not switching to Uri or a query-string parser. Those would re-encode or reorder pairs, and the point is that only the trackers change. Behaviour must stay identical, including the null-url path through the ?. operators. Tests should pin down four things: a fragment query is left alone, non-tracking pairs keep their order and spelling, removing every pair also drops the ?, and the fragment is reattached.